Loading a .docx template in the project print routines uses the wrong TX Text Control stream type, so Word templates are not read as the format they are. Both places where a .docx template is loaded into the document need to read it as a Word document. Printing from these templates depends on it.

Today, whenever TemplateFile ends with ".docx" (the check lowercases the name first), txText.Selection.Load is called with StreamType.OfficeOpenXML. Every other extension goes to InternalUnicodeFormat. The same branch appears in two places in clStampa_Progetto: the initial template load, and the later insert routine that records Selection.Start and returns early when the file is missing. For .docx files, the TX Text Control stream type that matches Word documents is WordprocessingML, so both calls should use it.

I will change only the .docx branch in each place and leave the internal-format branch and the extension test as they are. The same partial class in another file also changes TableAddPosition.Behind to After and the surface-calculation mode, so those enum names probably need review across the project too. A test should load a real .docx template through both paths and confirm that the content is inserted at the current selection without errors.